Ordering a tamed animal to attack goes wrong when the command check rejects it. If the animal refuses (DONT), the attack option disappears silently, with no reason given. If the check reports no trust action at all, an option is still built. Only the no-trust-action case should offer nothing; every other refusal should show its reason. Callers should also be able to omit the execute flag for ordinary AI melee jobs.

In CreatureJobCombatMelee, the animal path calls AITameManager.CheckAnimalCommandInfo and returns jobSelectInfo.RetNull() only when AnimalCommandInvalid equals DONT. That is the wrong state. DONT is a refusal the player should see, and the comment says blocked reasons appear before the no-path reason. NULL is the state meaning there is no trust action to offer. So the melee menu hides refusals and builds an entry for the NULL case. The go-to-terrain-block jobs compare against NONE and the corpse-eating job against DEAD, so I am aligning all of them on NULL instead of patching only this file. A test should check two things: a NULL result yields a null selection, and DONT or any other invalid state yields a selection that carries its message.

Separately, CreateJobSelectInfoAI takes isExecute as a required parameter, though an immobilized target already turns the job into EXECUTE inside the method. I am defaulting it to false, and doing the same in NpcJobCombatRange, so callers that only want a plain AI attack can leave it out. Existing callers that pass it explicitly keep their behaviour. The new interaction code probably relies on these shorter call forms.